The workflow list in the log viewer is shared by every open log viewer window. When a second viewer loads its workflows, anything in the first window that reads that list can end up working on the other window's workflows. Each log viewer window should own its workflow list, so that loading, searching and checking workflows in one window never touch another.

Right now lstWorkflowItems is a public static collection on LogViewer. The loading routine fills it and assigns it to listWorkflow.ItemsSource, even after a query error. Because a static field is shared, the next window to load replaces it. Search already works around this: the window keeps a private ownWorkflowItems copy of the reference, and the tbSearch filter queries that copy instead of the static field. That fixes search only. Any other code that reads lstWorkflowItems, probably isSelectedWorkflow and the rest of this class, still sees the last loaded window's list. The cause is the static modifier, not the search.

Adding more per-window copies would keep two references that mean the same thing and leave the shared field as a trap. I'll make lstWorkflowItems an instance field, remove ownWorkflowItems and its assignment, and point the filter back at lstWorkflowItems. I'll also reword the comment there so it no longer talks about the window's "own" list as something separate. Before building I need to check that nothing else uses LogViewer.lstWorkflowItems through the class name, because that would no longer compile.

The filter still matches case-insensitively on tbBatchName.Text, and an empty search still shows everything. A test should open two viewers with different workflows. It should then check that searching or checking a workflow in the first window only ever sees that window's items.